Exports declare the same lifetime under many interchangeable `InstanceKind` names (`UniquePerDependency`, `Transient`, `TransientInstance`, `LifetimeScoped` and others) and put their arguments in differing orders. Each lifetime should have one spelling and each export one argument order, so registrations are readable and comparable at a glance.

`BlotterAppViewModel` is exported to the "Blotter" container as `BlotterAppViewModel` with `InstanceKind.UniquePerDependency`. Its sibling view models in the same namespace use that kind too, while other parts of the app use `PerDependency`, `Transient` or `InstancePerLifetimeScope` for what is probably the same new-instance-per-resolve behaviour. The generated registration code also spells singletons differently. I am moving every export to `PerDependency` or `Single`, always in the order kind, optional container name, contract type. I prefer this over keeping the old names as obsolete aliases, because the aliases are the source of the inconsistency.

For this screen the container name "Blotter" and the contract type stay as they are. Only the kind changes. This view model subscribes to repository events and unsubscribes in `Dispose`, so it still needs a fresh instance on each resolve, with disposal handled as before. A test should resolve `BlotterAppViewModel` twice from the Blotter container and check that the two instances differ.